Across the game's windows, a failed server request is currently logged only to the console, so a player whose connection drops or whose response is garbled sees nothing. Show these failures to the player. Also, the max-score confirmation currently uses an error icon.

In this window, the server calls catch System.Net.WebException and Newtonsoft.Json.JsonReaderException. Each handler only writes "error " plus the message to the console, so from the player's side the failure is silent. I will give each handler a MessageBox with an error icon. The connection failure gets "Error ! Error con la conexión." and the JSON failure gets "Error ! Algo sucedió durante el proceso.", with "Error!" as the caption. The same two dialogs go into every other window that has these catch blocks, so players see one consistent message.

While I'm here I'll fix actualizeMaxScore. Its ResultCode 1 dialog, "Se ha actualizado la puntuacion maxima!", currently shows MessageBoxImage.Error even though it reports success, so it should use Information. I'll keep the console logging for debugging. Since these are async void methods, a test should make the request fail or return malformed JSON. It should then check that exactly one error dialog appears and that the window doesn't crash.